The closing-brace comments in this USB device class have drifted from the methods they close, and that misleads anyone reading or searching the file. The method ending at the first marker is labelled as the class reset. Other markers name SetVID, SetCypressEndPoints, OpenDevice and SendFirmwareCommand, but none of those matches the method it closes. Each of these trailing comments should name its actual method. In the two unsolicited-message readers, there are also two repeated comments about FTDI's first byte that say the same thing as the comment just above them, and these should be removed. No behaviour should change.

This class marks the end of each method with a trailing comment on the closing brace. Several of those comments no longer match the method above them. The block that disposes m_usbMon and sets it to null ends with "Reset Eval_ADF72xx_USB_Object", but the method is Reset_Device. The block that stores iExpectedPID & 0xFFFF into m_deviceId as an FTDI device index ends with "SetVID", and the method is SetExpectedVidAndPid. The method that sets m_cinterruptEndPointAddr with the direction bit is labelled "SetCypressEndPoints" when it is SetEndPoints. The method that returns 0 after setup is labelled "OpenDevice" but is PrepareDevice. Three of the SendFirmwareCmd overloads end with "SendFirmwareCommand". The first overload that sends a two-byte SF_Cmd through SPIRead has that marker, and so do the one-byte SPIRead overload and the byte-cast forwarder after it. The byte-cast forwarder that sits between them already ends with SendFirmwareCmd.

The cause is probably renames that never carried over to the closing comments. That hurts most in a file this long, where a reader scrolling up to a brace, or searching for a name, trusts these markers. A search for "OpenDevice" or "SetVID" lands on a brace whose method has a different name, which sends the reader the wrong way.

I am fixing each marker so it names the real method, and I am not deleting the markers. The file uses this style everywhere, for example "//m_usbMon != null" and "//is an ftdi device index.", so removing only some of them would leave it inconsistent. While I am in the two unsolicited-message readers, I am also removing a duplicated comment pair. Right above b_bytesTransferred = true there is already a block saying that on FTDI the polling thread has consumed the first byte and it goes back in front. The lowercase "for ftdi devices the first byte was already read by the polling thread" says that again in the same place. I keep the fuller wording and leave the code under it, the receivedPacket allocation and the ReceiveData call, exactly as it is.

The edge case to watch is the overloads. Every SendFirmwareCmd overload must end with the same name, and I need to be sure I am editing only comment text and not anything inside a signature. For SetExpectedVidAndPid and PrepareDevice I will check the method headers, which are out of view at the braces, so the new labels match them exactly. Other braces elsewhere in the file probably have the same drift, so a quick search for old names like "Cypress" or "OpenDevice" is worth doing, but I will change only markers I can confirm.

Nothing here reaches runtime behaviour, so no new test is needed. The right check is that the project still builds and the compiled output of the class is the same. Any existing tests of the firmware-command and unsolicited-message paths should pass as they do now.